In field shape 7, the hollow half does not follow the field's distribution setting: how many inner rows get muted depends on the maximum distribution instead. The hollow half should keep its outer rows solid and mute only the inner rows that the distribution asks for.

For shape 7, the generator calls muteHalf on one half, chosen by rowOf3. It then calls hollowHalf on the opposite half, at rowOf3 + 3, with an end row of rows - maxDistribution. That bound comes from the maximum, not from the distribution this field was built with. As a result, the number of solid outer rows in the hollow half does not track the setting. The fix is to pass rows - distribution. I am keeping the difference argument and the half selection as they are, since they are not the problem.

The test builds a shape 7 field with 5 rows and a fixed set of arguments. Rows are laid out innermost first, and row r holds 6 pieces of 2r+1 blocks each. The test walks pieces 3 to 5 and asserts that rows 0 and 1 are not collidable, while rows 2 to 4 are. This pins down both the exact inner depth and the outer rows that must stay intact. Which mapping of the constructor arguments produces that split still needs a check against the blockObj signature.